The local variable that holds a checked-list item's text in the column show/hide handlers has an unclear name. It should say plainly that it is a column name, and use the same wording as the sibling statistics form. That makes the two forms easier to read and keep in step.

Two places in this form walk `checkedListBoxShowColumns`: the loop over every item, and the ItemCheck handler for `e.Index`. Each casts the item to a string, stores it in `itemSc`, and looks for the `UltraDataColumn` in `gridDataSource.Band.Columns` whose `Key` matches. It then sets `Hidden` on the matching grid column in band 0. The loop uses `GetItemChecked(i)` for that, and the handler uses `e.NewValue`. The name `itemSc` is opaque. The sibling form uses a different but equally unclear name, `itemItems`, for the same value.

I am renaming the variable to `columnName` in both spots here and in the other form. That way the shared pattern reads the same everywhere. This is a pure rename: the casts, comparisons and `Hidden` assignments keep their exact logic. No new helper is added, because that would change structure beyond the aim. Nothing outside these method bodies refers to the local, so there is no new behaviour to test. It is enough to confirm that the project builds and that toggling a column still hides or shows it as before.